The test helper that writes a temporary MSBuild project and runs the marshal generator task through it is harder to read than it needs to be. The output folder is passed into the project template as a format argument, but it is always "obj", which is also the folder the helper creates. The build call is also wrapped in a lock on the type object of `BuildManager`. I want the helper simplified: the fixed folder written directly into the template, only the values that really vary passed in, and the build run without the type lock. Generated projects and build results must not change.

Right now the `Project` template has three placeholders. `{0}` fills `IntermediateOutputPath` and `TargetPath`. `{1}` is the path of the task assembly, used in both `UsingTask` and the `Reference` hint path. `{2}` is the flavors list. The only caller passes the literal "obj" for `{0}`, and two lines before it the helper creates `Path.Combine(Folder, "obj")`. So the first argument is a parameter with one possible value, and the directory creation and the template are tied only through a format call. After that the helper builds through `BuildManager.DefaultBuildManager.Build`, inside `lock (typeof(BuildManager))`.

My plan is to write `obj/` and `obj/Kernels.dll` straight into the template and shift the placeholders down. The task path becomes `{0}` and flavors become `{1}`, and the `string.Format` call passes only `task` and `flavors`. I'll drop the lock and call `Build` directly. I could keep the folder as an argument and just rename things, but that keeps a knob nobody turns. I could also swap the type lock for a private static lock object. Before relying on dropping the lock entirely, though, I still need to check whether these tests ever run in parallel. The default build manager is a shared instance, and I'm not sure it accepts overlapping builds. If the tests can overlap, the serialization has to stay in some form.

The fiddly part is the renumbering. `{0}` now appears twice, for the task path, and `{1}` once, for flavors. If any `{2}` is left behind, `string.Format` throws a `FormatException` at run time, not at compile time. The template has no other literal braces, and `$(Configuration)` and `$(Platform)` use parentheses, so they are not affected. Nothing else in the helper uses the folder argument. The `MSBUILD_EXE_PATH` setting and the logger setup stay exactly as they are.

A test should pin down that the generated `Kernels.proj` contains `obj/` for both the intermediate and target paths. It should check that the task assembly path appears in both the `UsingTask` and the `HintPath`, and that the flavors string lands in the `Flavors` attribute. It should also confirm that a build with a couple of flavors still reports success and produces the expected wrapper output.